When the file list is sorted by clicking the 文件名称 column, a batch rename still processes the files in the order they were dropped, not the order now on screen. Numbering should follow the list as displayed, so sorted files get 001, 002 in visible order.

The DataGridView1 property setter wires only DragEnter and DragDrop. Nothing happens when the grid sorts itself, so whatever batch state ListChanged builds from the rows keeps the old drop order. A numbering rename (RadioButton3 via 修改文件名) then numbers the files by that stale order rather than what the user sees. I think the simplest fix is to treat a sort as one more list change. I'll subscribe to Sorted in the same setter and have the handler call ListChanged, so the batch is rebuilt from the reordered rows. Reusing ListChanged avoids a separate reindex path that could drift out of step.

The handler has to be unhooked together with the others when the grid is swapped. A test should drop b.docx then a.docx, sort Colname ascending, run the numbering rename, and check that the names are 001a.docx and 002b.docx and that the file exists on disk.